The private backing field behind ItemsAddedToMeasurementBytesCollection is misspelled with a tripled "d" ("Addded"). It doesn't match its property, it's awkward to search for, and it looks careless. It should be renamed to the correct spelling. Behaviour must not change.

The property ItemsAddedToMeasurementBytesCollection reads and writes a field named _itemsAdddedToMeasurementBytesCollection. Its setter also does more work: the comment there says each chunk restarts a one-second countdown so the tick fires only after the device has been quiet for a full second. The only problem is the extra "d" in the field name. A plain rename of the private field to _itemsAddedToMeasurementBytesCollection fixes it. I leave the property name and the setter logic alone so callers and the timer behaviour stay exactly as they are.

The field is private, so any other references should be in this class. I still need to search the class, and probably the whole project, for the misspelled name, including any reflection strings or partial-class parts, so nothing keeps using the old spelling. A rename doesn't need a new test. It is enough that the project compiles and the existing measurement-timer behaviour still passes.